The test classes each keep their own copy of a helper that captures what the game prints to the console, and some also copy a comic-script byte builder. The copies drift in naming and visibility. One shared version is wanted so tests stay consistent and new tests can reuse it.

OptionTest has a public static Logged(Action) that swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns the captured text. StoryTest, InspectorTest, RaceTest and SelectTest each have near-identical copies. InspectorTest's copy is private and calls its local "was" instead of "old"; SelectTest's is internal. RaceTest and SelectTest also both build comic scripts in the same DEND_COMICSCRIPT layout. Rather than have tests reach into another test class, as SelectTest's internal helper invites, I want both helpers on the static Game class that every test already uses to boot the player.

In this file I delete the local Logged and call Game.Logged in the option test. The behaviour must stay the same: restore Console.Out even when the action throws, and return everything written in between. Other callers of OptionTest.Logged, if there are any, probably need a look too. The existing tests that assert on logged text keep these helpers covered.